The account-metal trading screens refer to the same two products under several different enum names. In this view model they appear under mixed-script identifiers whose meaning is unclear, while other views and view models use unrelated names such as metal or product-line names. That makes the order-entry checks hard to read and easy to get wrong when code is copied between screens. I want every place to refer to the two products by one consistent, descriptive pair of names, one for buy-then-send and one for send-then-buy, with no change to how the hold-order maximum-amount checks behave.

In this view model, several property setters for the hold-order fields share one gate. When StayTrade_SelectedStayType is set, they apply the maximum-amount logic only if the current product is 货解Margin with Trade_Orientation true, or 解货Margin with Trade_Orientation false. Inside that gate, each setter branches on a StayTypeID: "1" for the first field, "2" and "3" for the ZS total, "4" for the XH and CF2 fields, which both drive Trade_MaxTradeAmtVisibility, and "6" for the four multi-product slots. The gate is written the same way eight times.

The problem is naming, not logic. These two enum members are hard to read, and the related views and view models name the same two products differently: PalladiumMetal and PlatinumMetal in one view, Discuss and StandardGold in another view model, Accumulate and GoldMargin in the account view. Someone reading any one file can't tell that these are the same pair of products, or which orientation goes with which. I'm settling on AcctMetalBuySend and AcctMetalSendBuy everywhere. Here 货解Margin becomes AcctMetalBuySend and 解货Margin becomes AcctMetalSendBuy, so the existing comment that describes the rule changes to match.

I'm keeping this a pure rename. Every condition stays structurally identical, so the orientation pairing is preserved: BuySend with Trade_Orientation true, SendBuy with it false. The repeated two-clause test is tempting to pull into a single helper property. Doing that alongside a rename would mix a refactor into what should be a mechanical, easily reviewed substitution, so I'm leaving the duplication as it is. I'm also not adding alias members or comparing underlying enum values. Aliases would keep the confusing names alive, and numeric comparisons would hide intent even more.

The main risk is getting the mapping backwards. If the two names were swapped in this file, the maximum-amount checks would fire for the opposite direction on each product. That inverts which orders are capped without any compile error. So I'll check each of the eight gates against the mapping, and I'll cross-check it against the other files. For example, the view's default-direction code sets Trade_Orientation true for AcctMetalBuySend. Its "卖出" label now shows for either product when Trade_Orientation is true. The other view model exempts AcctMetalBuySend sells and AcctMetalSendBuy buys.

Beyond these files, the Products enum itself needs its members renamed. I still need to look for remaining references to the old names, including any in XAML, resources or configuration. I also need to check whether the enum is persisted or exchanged by name anywhere, such as settings, logging or service calls, because a rename there would change stored or transmitted values. Any numeric values should probably stay fixed so that nothing depending on them shifts.

A test should pin down the gating matrix for these setters. For each StayTypeID branch, the maximum-amount handling should run only for AcctMetalBuySend with Trade_Orientation true and for AcctMetalSendBuy with Trade_Orientation false. It should be skipped for the other two combinations and whenever StayTrade_SelectedStayType is null. One useful check is that Trade_MaxTradeAmtVisibility responds through both the XH1 and CF2 fields under hold type "4". A check that the enum's numeric values are unchanged would also guard anything that stores or transmits them.